When the projector model changes from display device 1 or 2 to another model, the colour and gain settings page keeps the previous model's limits: the colour slider minimum, the gain range and step, and the gain label stay as they were. Changing the UI language can also fail when no projector device is attached. The page should show the correct limits and label for the current model and refresh language text without needing a live device.

In UpdateShowData the device number is stored in _displayDevice, and only devices 1 and 2 change the limits: ColorMin becomes COLOR_MIN, and device 1 also switches the gain fields to the fractional 0.2 to 1.0 range with step 0.001. Nothing puts the values back for other devices. So after a device 1 session, a device 0 projector keeps the raised colour minimum and fractional gain limits. I'll set the baseline first on every call: ColorMin 0, gain 0.0 to 65535.0 with step 1.0, and the YRelative label. The device branch then overrides these. Because device 2's branch probably doesn't set LGain, it will show the YRelative label after an update. I need to check that this is the right label for device 2.

NeedUpdateLangText reads _pjController.iiaPjDevice.RmiaModelInfo.DisplayDevice directly, so it fails if no device is set and can disagree with what UpdateShowData recorded. Using _displayDevice keeps both methods in step. I should check what _displayDevice holds before the first UpdateShowData call. Tests should cover switching from device 1 to 0 and checking every limit and the label, and a language change with no device attached.